The Word Bird gameplay base controller no longer builds against the current shared code. The call that places a tile straight into its drop target passes a named argument the tile-drop API probably no longer accepts, and the slider drag handler lists two drag event types that share one value. Several imports are left over and probably refer to namespaces that are gone or unused. Also, every gameplay subclass has to write its own wrong-answer sequence even when it only needs the common one. The controller should compile again and behave as before.

The placement loop puts each tile straight into `WorldController.BirdHouse.AllDropTargets[i]` with `AddTile(tile, true, onlyTryWorldVFX: true)`. That named argument probably no longer matches the drop target's signature. The comment says the tile is placed, not dragged, so what I want is for the drop target not to treat this as the player changing the answer. I will pass `ignoreAnswerChanged: true` in its place. I still need to open `TileDropTarget.AddTile` and confirm that this parameter name exists and does what I expect. I will not rename the parameter back on the drop target, because the other callers probably already use the new name.

The slider handler switches on `DraggableEventArgs.EventType`. There, `OnDragCanceled` and `OnDragEnd` have the same underlying value, and C# rejects duplicate case labels. I will keep only the `OnDragEnd` case and add a short comment saying the cancel case is the same value. A cancelled drag still reaches `OnSliderEndDrag`, so behaviour does not change. If the enum is later split into distinct values, that comment is the reminder to add the cancel case back. I will also remove the `TutorialModal`, `Ui.Progress` and `Settings` imports. They look unused here, but I need to build to confirm that nothing in the file still depends on them.

`WrongAnswerSequence` is abstract, so every subclass has to provide it. The base already has `CommonWASequence`, and I will make `WrongAnswerSequence` virtual and default it to that. I am not adding a new hook, because subclasses that need a different sequence can still override it. I need to check each subclass: any whose override only forwards to `CommonWASequence` can drop it. Any override that is not marked `override` would now hide the base method and produce a warning.

For tests, I want three things pinned down. Pre-placed tiles must not fire an answer-changed event. A cancelled slider drag must still end the slider drag. A subclass with no override must run the common wrong-answer sequence.